The shooting tests carry their own copies of setup code that other test classes also repeat. Each class has its own way to launch and close the intro, its own lookup of an actor by name, and its own bounded loop that steps frames until a condition holds. The copies have started to drift apart, for example in how a missing actor is handled. The shooting tests should start a stage, find actors and wait on conditions the same way as the end and weapon tests, so one fix to that setup reaches every suite.

Right now ShootTests has a private `Start()` that calls `Launch()` and then plays "tap TouchToPlay", "wait 1". Every test in the class opens with it. The class also has its own expression-bodied `Actor(name)`, which does `Game.actors.First(...)`. `AnEmptyMagazineReloadsWithTheViewZoomedOut` has an inline loop that steps the engine while `Shots < 5`, capped at 600 frames. EndTests and WeaponTests each keep near-identical helpers of their own. EndTests has `Actor`, `Saved` and `StepUntil`, plus the same launch-and-tap pair written out in most of its tests. WeaponTests has `Actor` and a `LaunchWith(weapon)`.

I am moving these into the GameTest base. It will have `StartStage()`, which launches and closes the intro with the first touch. It will also have a protected static `Actor(name)` and a `StepUntil(Func<bool>)` that steps at most 600 frames. In ShootTests the local `Actor` and `Start` go away, and each test calls `StartStage()` instead. The private name `Start` was also an awkward choice in a codebase full of Unity-style `Start` methods, and a descriptive base method avoids that. I also considered making `Start` protected and leaving it in place, but the other suites need exactly the same sequence, so it belongs in the base class.

The frame loop turns into `StepUntil(() => Shots >= 5)`. I checked that this means the same thing. The old loop ran while `Shots < 5 && frames < 600`. `StepUntil` runs while `i < 600 && !done()`, so both stop after the same number of steps in either case. The `Assert.Equal(5, Shots)` that follows still catches a timeout.

One behaviour does change. The shared `Actor` uses `List.Find`, which returns null when no actor matches. The removed ShootTests version used `First`, which threw at once. In these tests the names are fixed stage actors ("Enemy01", "VIP"), so this should not matter in practice. A wrong name would now show up as a null reference a line later, not as a "sequence contains no matching element" error. I accept that in return for one lookup everywhere. `Barrel(name)` stays local, because only this class looks up static objects. The `Game`, `Progress`, `Shots` and `Live` helpers stay as they are.

The other suites change along with this. EndTests drops its local helpers and its repeated launch pairs. Its save lookup moves to a base `Saved<T>` that builds the path from `dataDir`. WeaponTests' `LaunchWith` becomes an optional weapon parameter on the base `LaunchAt(stage, weapon)`. The environment-variable dance for test mode becomes a base method. No new tests are needed. The point is that every shooting test still passes unchanged on the shared setup. That covers hits, barrels, fever, gauge refill, reload and blast radius, and it shows that `StartStage` leaves the game in the same state the old `Start` did. The reload test in particular should still see exactly five shots before the zoom-out.